An all-day event's end date drifts each time its details are shown. After creating an event ending on the 7th and switching to another details tab and back, the "Ends" value has moved back a further day. The end date should read the same on every display, still marked as all day, without changing what is stored.

CreateDetailValue handles END_DATE_UTC by writing field.DATE_VALUE = field.DATE_VALUE?.AddDays(-1) and then formatting that field. All-day end dates are apparently stored a day past the last day, so the shift itself is wanted. The bug is that it changes the EntityField in place. Each call moves the stored value back another day. Re-rendering the details tab calls it again, and the drift also probably reaches anything else that reads the field later. My fix is to copy DATE_VALUE into a local, shift only the local, and format from it. That keeps the one-day display offset and leaves the field untouched. I'd rather do this than cache or guard against repeat calls, because the method stays a pure formatter. Null still gives an empty string, and other fields are unaffected.

The test creates an all-day "Trade fair" from 2027-03-05 to 2027-03-07. It captures the "Ends" label on the details screen and checks it contains "(All day)". Then it switches to Related and back to Details, and asserts the same Ends line appears unchanged.